The enemy type enum has no entry for the shield-carrying boss, the owner of the shield. Without one, that boss cannot be named in configuration or spawned like other enemies. The menu code also uses a recruit lansquenet as the free starting soldier, but nothing in the type says so, and callers have to remember that the free recruit is the plain Recruit value. The old gashapon UI enums are no longer used and just clutter the shared definitions.

The shared enum file lists every enemy in ENEMY_TYPE, ending with ENEMY_ZOMBIE_11. The new boss, a shield-carrying boss, has its own state machine built on BossBase and BossStateDie, so it needs a type value of its own. I add it at the end of the enum rather than in the middle. Any config or saved data that stores these types as integers keeps its existing numbering that way. Whatever maps types to prefabs or to spawn logic in the enemy manager probably needs a matching entry, and I still need to check that.

LansquenetType currently holds Recruit, Veteran_3Star, Veteran_4Star and SpecialTroop. The free soldier a player starts with is a recruit, and I want code to say that directly rather than hardcode Recruit with a comment. An alias, Initial = Recruit, keeps the underlying values unchanged and adds no fifth kind. The catch is that anything which switches on the enum, or turns it into a string, sees Initial and Recruit as the same value. ToString could therefore return either name, so I need to check whether any code parses or prints these names.

UIGashaponButton and UIGashaponState go away. Before I remove them, I have to search the project and confirm that nothing still refers to them, or the build will break. A test should check that existing ENEMY_TYPE values keep their order and that LansquenetType.Initial equals Recruit.